Cloning an OutOfPatchFilterConfiguration (and likewise an EncoderPlacementConfiguration) gives a copy that shares its encoder definition list with the original. Setting new encoder definitions on one copy silently replaces them on the other. A clone should be usable as an independent snapshot, so changing encoder definitions on either side should leave the other copy's definitions untouched.

Right now Clone calls MemberwiseClone, so the copy gets the same _encoderDefinitions reference as the original. The setter deliberately does Clear followed by AddRange on that list, and the comment even says this keeps the same instance so both copies see the new definitions. So any assignment through one copy rewrites the other. I want the clone to own its list while the lock, the watcher, the shared positions and the patch size changed action stay shared as before.

The least intrusive fix is to keep MemberwiseClone and then give the clone a new List<EncoderDefinition> built from the original's contents. That means dropping readonly from _encoderDefinitions, since the field is reassigned on the clone after construction. I could instead make the setter assign a fresh list rather than clearing in place, but then Clone would still share the list until the first assignment, and any other in-place mutation would leak across. The copy is shallow at the element level: the EncoderDefinition objects themselves stay shared, which I'll keep as is. EncoderPlacementConfiguration has the same field and the same Clone, so it gets the same treatment. The setter comment and the Clone summary need rewording. A test should clone, set new definitions on the clone, and check that the original still holds its old ones, and the same in the other direction.